The lab tests leave files behind after every run: each screen capture goes to a new randomly named file in the system temp folder, and the per-test home directory is never removed. Each test should clean up all the files it creates, so repeated runs stop filling the disk.

Today each test sets HOME to its own `home` directory, and the save file lives under it. `Dispose` only calls `Player.Quit()`, so that directory and everything inside it stays on disk. The static `Screen` helper also writes every capture to `Path.GetTempPath()` under a fresh GUID name and never deletes it. Many runs therefore leave many text files in temp that nothing will ever remove. My plan is to send the captures into `home` instead. `Screen` then has to become an instance method so it can reach the `home` field. One fixed name, "capture.txt", is enough, because each test instance has its own home directory and the file is read right after it is written.

`Dispose` will then call `Player.Quit()` first and after that delete `home` recursively. That one delete removes the save file, the config folders and the capture together. I avoid deleting each capture separately inside `Screen`. Any other static callers of `Screen` need checking, since it is no longer static. The recursive delete will throw if `home` was never created, so I need to confirm that the directory always exists by the time `Dispose` runs. A useful test check is that no file is left under `home`, or in temp, after disposal.